The dialog result enum carries a pile of vaguely named placeholder members (Button_3, Button_4, Primary, OtherOption, Custom1 and others) that callers compare against. This makes the dialog outcomes hard to read and easy to get wrong. Callers should check the named result for the button the user actually pressed, so the unclear members can be retired.

In the post-conversion open path, the result is forced to Button_4 for templated projects. It is forced to Button_3 for cloud-connected projects that need no Hydra migration. SaveProjectPostConversion then takes the save-as branch only when the result equals Button_3. These members carry no meaning, and they are being dropped from CustomDialogResults, so the comparisons have to move to real names. Button_3 means the user accepted, which is Yes, and Button_4 means No. I assign Yes and No in the two forced branches and compare against Yes.

The comment before the call also changes to say Yes and No. The behaviour stays the same: templated projects still never take save-as. Anything else in the project that still uses the retired members needs a look, since it will no longer compile. A test should check both forced cases: templated projects pass false, and cloud-connected projects that need no migration pass true.